Package2Class, the COM interop class for the DTS Package2 coclass, can only be defined in one file today. We want to add more members to it from a separate source file without editing or regenerating the existing large interop definition, so the extra code stays easy to maintain.

Package2Class is a ComImport class with ClassInterfaceType.None and a DefaultMember of "Steps". It implements _Package2, Package2, PackageEvents_Event and _Package. Because it is declared as an ordinary class, C# allows only one declaration of it, so any new member has to go into this already large file. Marking it partial lets a second file contribute members. Attributes, base interfaces and the GUID stay in this declaration. Inheriting from or wrapping the class would not give code inside Package2Class access to its own COM slots, and a wrapper would not be the same runtime type. Partial adds no members by itself, so the vtable layout of this declaration is unchanged.

The other partial part must not repeat the ComImport or Guid attributes. It also must not add instance members that break ComImport's rules. I still need to check what that part contributes. A test should build and create the class, then confirm that existing calls such as the lineage accessors still behave as before.